The WPF view models no longer build against the shared common library. Its enumerations now use short member names. Temperature units are C, F and K. ROI and device change kinds are Add, Change and Remove. The image operand order names spell out "Frame". The UI needs to compile against these names again. Unit labels, ROI row handling and histogram scaling should behave as they did before.

This view model relies on old enum member names. The temperature label falls back to TemperatureUnits.Celsius when DisplaySettings is null, and Kelvin is special-cased so it prints without the degree sign. The ROI change handler ignores Edited, adds a row on Added under _lockObjForAnalysis, and removes on Deleted. None of these members exist in the library any more, so I am mapping each one to its new name. Celsius becomes C and Kelvin becomes K. Edited becomes Change, Added becomes Add, Deleted becomes Remove. I am not adding translation shims, because other view models reference the same enums and should all move together. Those include the histogram, the recording view, the settings lists and GeneralSettingsViewModel, which also switches from oa to ru for its settings access.

One effect to watch: the label is built by interpolating the enum name. With short names it now reads "°C" and "K" rather than "°Celsius" and "Kelvin". The comment above the switch still describes the long forms, so it should be updated to match. The old handlers split rename, edit and update into separate kinds, and they now share Change, so the histogram's rename check probably fires more often. That check already compares DisplayName, which limits the effect. A test should pin down the label for null settings, for C and for K. It should also confirm that Add and Remove change the rows and Change leaves them alone.